The item pickup scripts use meaningless local names such as text, num and vector3 in their trigger handlers. Because of this, it is hard to tell that one value is the collider's tag and another is the depth an item is sunk to. Readers should be able to see the intent without tracing through the code. Runtime behavior must stay exactly the same.

In ItemEquipScript's collider handler, the collider's tag is stored in a local called text. The item is hidden by copying transform.position into vector3, setting its y to num (-5000 for the "Skil_Big" branch, -2000 after the player or magnet picks up armor), and writing it back. Those names hide the purpose. I'll rename text to colliderTag, num to sinkY and vector3 to itemPos. The sibling scripts use the same pattern, so they get the same treatment: ItemLevelUpScript, ItemMoneyScript (coinPos, and moneyAmount for the AdjustMoney argument), ItemPRITEFENScript (letterPos, collectWord) and ItemClassScript (tokenPos). That keeps naming consistent across all of them.

I'm leaving the odd chained temporaries (b, y, @as, _) and the "Skil_Big" tag spelling alone. Changing the tag string would alter which colliders match, and this task is rename-only. Restructuring the assignments is a separate cleanup. I need to check that no new name clashes with another local in scope. A quick check should confirm that tag handling and sink depths still match for the Player, Skill_Magnet, Skill_BigJump and Skil_Big cases.